The server page is unreliable in several ways. The automatic node load on a signed-in page changes the bound node list from a background thread. If that load fails, nothing is caught and the user is never told, even when the network is down. Automatic selection of the current node is recorded as if the user had picked it. Latency testing throws when a country appears on more than one row. Cancellation of latency checks is not coordinated across concurrent checks, and finished checks leave their token sources behind. The page should load, select, test and clean up predictably.

Today the constructor starts the first node load with Task.Run when the user is authenticated and SuppressAutoLoadOnce is not set. LoadNodesAsync fills StateManager.ServerState.Nodes, which the view binds to, so the list and the state's property-change events are touched off the UI thread. Any exception from the load escapes into a discarded task and disappears. The suppress flag is set only after a successful await, so a failed load is already retried by the next instance. What is missing is any logging or any message to the user.

I will move the load onto Dispatcher.UIThread.InvokeAsync and keep the async lambda. The awaits inside LoadNodesAsync then resume on the UI thread, which owns the list. I could marshal only the list updates, but that would put dispatcher calls all through the loading code. Running the whole lambda on the UI thread is simpler, and the network calls still do not block it. Inside, I wrap the load in a try. An HttpRequestException whose inner exception is a SocketException is logged and shown to the user with the MessageNetworkFailure_Text notification. Any other exception is only logged. The flag stays after the successful await so that a failure still lets the next instance try again.

In the node-selection callback, assigning CurrentSelectedNode goes through its setter, and that setter records the change as the user's choice. This is an automatic selection, so I will set _currentSelectedNode with RaiseAndSetIfChanged and pass nameof(CurrentSelectedNode). Bindings still get notified, and the user-choice side effect is skipped. I will leave a comment so nobody turns it back into a plain assignment.

PingNodesAsync builds a dictionary keyed by Country, or "Unknown" when it is null. ToDictionary throws on duplicate keys, and the node list holds a country row, its server rows, and sometimes a second VIP row for the same country. Latency is stored per country anyway, so I apply DistinctBy on the same key first. That keeps the first row, which is the country row. The servers that get tested are then that row's Servers. The token list is a plain List that concurrent checks add to while CleanUp walks it, and it only grows. I will take _lock for the Add. After each check, inside the existing lock around the latency update, I remove the token source and dispose it. CleanUp takes the same lock while cancelling. Because a token source leaves the list before it is disposed, CleanUp never cancels a disposed one. The comments in CleanUp and PingNodesAsync need to say that the list now holds only running checks, and which row stands for each country.

The test should show that the state raises no property change off the UI thread during the automatic load. To do that, the test host's StartSignedIn needs an optional callback that sees the services before registration, so a PropertyChanged handler on IServerState can record whether Dispatcher.UIThread.CheckAccess ever fails. After the wait for the Smart Connect selection, the test asserts that it never did. The existing refresh and expansion checks should keep passing.